When the music changes, the fade-out and fade-in happen on the main sound effects source and not on the music. The music cuts abruptly to the new clip, while sound effects dip and come back for no reason. The crossfade should apply to the music source, and sound effects should be left alone.

Right now ChangeMusicIEnumerator sets the quiet and loud phases. Update then lowers or raises volume by Time.deltaTime each frame. But it applies that to mainSoundAudioSource. The doc comment even states that the ramp changes the sound source and not the music source. So the music clip switches at full volume, and the effects channel gets the half-second dip and rise instead. The cause is simply the wrong target field. I'll point Update at mainAudioSource, which is probably the music source, and fix the comment to say the fade-in is on the music source. I'd rather retarget than add a second ramp, because nothing suggests effects should ever fade.

Some things need a look. The fade-in is gated by IsMusicOn(), which is correct for the music channel. The volume bounds are unchanged: fade-out while above 0, fade-in while below 1. Other code that resets mainSoundAudioSource.volume, probably as a workaround, may now be unnecessary. I also need to confirm that the effect-volume settings never rely on this ramp. A test should check three things. During a music change, mainAudioSource.volume dips toward 0 and climbs back toward 1. mainSoundAudioSource.volume stays untouched. With music off, no fade-in happens.